The Module1 routines that reset a cache record have names like adv, adr, ads, aea, aed, aei, aeg and aem. From those names nobody can tell which record type each one resets. Callers and tests should read clearly, naming the record type they clear, so the code is easier to maintain and review.

The tests in tests002 call Module1.adv on a gear_cache entry and Module1.adr on a material_cache entry before packing. From the form code, adv takes a contact pointer and adr a material pointer, and each is handed the address of a record to reset. The names carry no meaning, so a reader has to look up what each one does. I am giving the whole family descriptive names that match the record type: clear_contact, clear_material, clear_camera, clear_station, clear_exit, clear_smoke, clear_tank, clear_ballast. The alternative of keeping the short names and explaining them in comments would leave every call site just as opaque.

Every caller has to move together, or the build breaks. That covers the form's mem_clear_* helpers and their summary comments, the add-record paths, and the tank and ballast edit handlers. I am also dropping the FS10Material alias in favour of Module1.material. The tests keep their current assertions. Packing should still return 2 for the gear cache and leave "second" as the only material, so they pin down that behaviour is unchanged under the new names.